Drop renaming of existing keywords in the Folders and albums window, along with its toolbar button. A keyword should get its name only once, when it is added, by typing into the tree's label edit box. The keyword test should exercise that path instead of a separate rename call.

Today the keywords toolbar has a Rename button, tagged "RENAME", wired to toolStripButton_Keywords_Click. DataModel_Local1.UpdateKeywordNodeRealNameById writes a new RealName for an IdKeywords. The test KeywordsAreAddedRenamedGivenPhotosMovedAndDeleted adds a keyword, cancels its edit with EndEdit(true), then calls window.RenameKeyword to set "Trips" and "Rome". So the naming a user actually does, typing into the edit box, is never tested. I am removing the rename path: the button field, its construction and setup, its entry in the toolstrip, and the database update. The "RENAME" case in the click handler and RenameKeyword itself probably go too, but I still need to check for other callers. The class summaries must no longer mention renaming, and the catalogue-watcher comment must now say the trees are not re-read while a new keyword is named or something is dragged.

The test, renamed to KeywordsAreAddedNamedGivenPhotosMovedAndDeleted, will set tree.Controls[0].Text, the label edit box, to "Trips" and then commit with EndEdit(false). It does the same for the sub-keyword "Rome". It should show that the typed name is kept when the edit is committed and that the sub-keyword sits under trips. The photos attached via AttachSelectedImagesToKeyword should still land on it, and the later move and delete steps should keep working.